Looking up an overlay type by name currently converts each type's `Name`, which is already a string, to a string again before comparing it. The lookups should compare names directly so the intent reads clearly, with matching behaviour left exactly as it is today.

In the view model, two spots search `OverlayTypes` for an entry whose name matches a string. One is the add path, where "Rectangle" and "Ellipse" are first mapped to "Shape". The other is `GetOverlayType`. `GetOverlayType` returns a `Type`, and the lambda uses `o.Name`, so `Name` here is probably `Type.Name`, which is already a string. Calling `ToString()` on it does nothing useful. It adds a call, hides what is being compared, and invites someone later to think `Name` is some other kind of object. I'll drop the call in both places and compare with `==` on the strings directly.

The comparison stays ordinal and case-sensitive, and `FirstOrDefault` still returns null when nothing matches, so the null check in the add path is unaffected. `Type.Name` is never null for a real type, so removing `ToString()` opens no new null case. A test should check that "Rectangle", "Ellipse" and an exact type name still resolve, and that an unknown name still yields no type.